Whole-order promotions, meaning a one-ticket discount and the full-order "spend X get Y off" or "buy N get a gift" offers chosen at checkout, are not apportioned onto the order's line items. Per-item amounts, refunds and reports then disagree with the order total. Each such promotion should be spread across its lines the way part discounts and offline promotions already are.

In OrderBusiness, a switch on promotion.PromotionType decides how a promotion's effect lands on items. PartDiscount, PartRetailAdvancePayment and NoPromotion share one branch, where the participating quantity is sold minus refunded. Offline goes through a second switch on PromotionPlan. OneTicketDiscount and ordinaryVipReduce have no case, so they are probably skipped. The new checkout selection builds ordinaryVipReduce promotions with PromotionPlan set to a_f_s_singlensm or a_f_s_quantitygiftproduct, and PromotionBusiness.Calculate splits them onto items. OrderBusiness has to handle them too.

The least invasive fix is to fall through into the existing branches rather than copy them. OneTicketDiscount behaves like a part discount spread over items, so it joins that branch. ordinaryVipReduce joins Offline, since both dispatch on plan strings. I still need to check whether the inner plan switch handles a_f_s_singlensm and a_f_s_quantitygiftproduct, including the gift case, where DiscountAmount is 0. Tests should confirm that the per-line amounts sum to the order-level discount and that partial refunds reduce the participating quantity.